Licence CSV files exported with MAC addresses written without separators, such as 020000000020, are rejected on import: every row is flagged as an invalid licence because its MAC has no dash. The exported format should import cleanly. Rows should still be flagged when the package ID lacks a dash or the name or licence is blank. Until this is fixed, users cannot upload licences from the files the tool produces.

Right now `IsValidCSVlicense` is true only when both `fields[0]`, the MAC, and `fields[1]`, the package ID, split on '-' into more than one part, and `fields[2]` and `fields[3]` are non-blank. Exported files write the MAC as a plain hex run with no dashes, so the MAC test fails for every row. The `||` then calls `isValidLicenseFileList.AddSafe(fileName, false)`, and the whole file is recorded as containing an invalid row. I'll relax only the MAC term, changing the comparison to `> 0`, and leave the package-ID, name and licence conditions exactly as they are. I'll also rewrite the comment above the initializer so it states that the package ID needs the dash and the MAC does not, and explains why.

Since `Split` always returns at least one element, the MAC term stops constraining anything. That fits, because whether the MAC matches a real device is already captured by `IsMacFound`, which feeds `IsReadyForUpload`. The short-circuit behaviour is unchanged: `AddSafe` still runs only for rows that fail the check. I'm also dropping the `Honeywell.Application.Collection` using, which looks unused. I still need to confirm that `AddSafe` and anything else in this file resolve without it. A test should import a row whose MAC has no separators and expect it to be valid, with the file absent from `isValidLicenseFileList`. It should also check that a row with an undashed package ID, or with a blank name or licence, is still flagged and records the file as invalid.